When a hierarchy path reaches over an outer entity, the SQL planner cuts its environment at that entity. Today only the planner's own stack is cut. The query environment it carries keeps every scope, so the two stacks no longer have the same size. A local reference that resolves to index 0 in the planner points somewhere else in the query environment. Cutting should shorten both stacks the same way, so that after the cut the outer entity is local 0 in each, and queries that use hierarchy over outer entities resolve correctly.

Env.cut in the planner builds a new CEnvStack by copying elements from the referenced stack index out to the end. Inner scopes before that index are dropped, and a parameter ref throws. It then returns mkEnv(env.setStack(stackNew)). The CEnv also holds a QueryEnv with its own EnvStack, and that is passed through unchanged. This is probably the cause of the bug. VExprProcessor.useHier cuts the planner environment, and anything that later consults the query environment sees the old, deeper stack. Local indices then disagree between the two.

The fix is to cut the query environment with the same EnvRef in the same call. I would rather not rebuild its stack by hand. The core env utilities from ODLFactory.createEnvUtils(er) already offer tryCutEnv on a query environment, and reusing it keeps the cut rules in one place. So the method will set the stack and then setQenv with the result of tryCutEnv(env.getQenv(), envRef). I still need to check what tryCutEnv does for refs it cannot cut. The planner loop throws on parameter refs before that point, so that path may never be reached. I'll also update the comment to say that both stacks keep the same size.

The test builds an Env over an empty schema with an empty query environment. It pushes Klient and then Faktura, and cuts at local(1, 0) pointing to Klient. It then checks that the stack depth is 1 and that resolving local(0, 0) gives the entity named Klient. The test as written only checks the planner side; whether the query environment is cut the same way needs its own check.